The doc comments on the view options panel describe the wrong layout. They say it is a vertical stack whose height ends at its last child, but the panel actually places each widget to the right of the previous one and sizes its width to fit. The transform tool panel's summary also calls itself a vertical stack. Anyone reading or changing these widgets is misled, so the comments should describe the real horizontal layout.

In the ViewOptionsPanel constructor, each child is placed with SetX at the previous widget's GetX plus Width.Size. menuToggleCheckBox, for example, follows separator5 this way. At the end, this.Width.Size is set to the checkbox's X plus its width. So the panel is a horizontal strip that grows in width. The class summary and the inline comment before the final sizing still talk about a vertical strip, y plus height, and a height that fits the whole stack. Those words contradict the code right next to them. I will rewrite both so they talk about x plus width, the right edge of the last child, and a strip rather than a stack.

The TransformModePanel summary also says "vertical stack" for its radio buttons, which share SettingKey.Value10 with indexes 0 to 3. Its layout code probably places them in a row as well, and I should confirm that before calling it a row. The rest of that summary, about the shared setting and the pivot selector that follows, stays as it is. No behaviour changes, so no test is needed for this file. The layout that the new comments describe is the one the code already produces.